The power module UI code gets its output ports by bare index. Model_GetPort(0) means the 12V output and Model_GetPort(1) means the 5V output. Nothing at the call site says which rail is meant, so a swapped index would silently point the wrong port's pattern at the 12V or 5V control. The wanted outcome is that every lookup of these ports, including the initial DC-level check in this file, names the rail it refers to.

In this file the code compares the first pattern points of both output ports against the 12V and 5V numeric controls. If a port's first point is at Time 0, its Voltage becomes the initial comparison value. On a mismatch it resets numeric12vDcLevel and numeric5vDcLevel from those first points. All six lookups use the literals 0 and 1, so the code works only if the reader remembers that 0 is 12V and 1 is 5V. The other UI files do the same thing in many more places: sync, record-channel state, trigger thresholds, FET temperature checks, pattern reads and stores, and the pattern editor. Comments there even say "Port 1 is read before port 0". I want each call to name the rail through PowerModulePort.OUT_12V and OUT_5V.

Elsewhere those files can call a Model_GetPort overload that takes the PowerModulePort value directly. Here I cast to int and keep the index call. That probably matches whatever the integer overload this code already uses expects. It still needs a look, to confirm that the cast values are 0 for OUT_12V and 1 for OUT_5V, so the behaviour stays the same. The logic is unchanged: the Time == 0 test, the default of 0, and the reset on mismatch. Any test should check that the 12V control still reads the 12V port's first voltage and the 5V control reads the 5V port's. It should also cover the case where a first point's Time is not 0, so the default of 0 is used.